The Complete scan and its Stop button are hard-wired to "C:\". That is wrong when Windows sits on another drive letter, and it means nothing on Linux or macOS under Gtk. Both buttons should work on the actual system drive, or on the file system root where there is no system drive.

Right now OnBtnAvCompleteScanClicked builds a ScanFolder for the literal "C:\\", and OnBtnAvCompleteScanStopClicked calls ThreadHub.UndoScan with that same literal. Because the app runs on Gtk, it can run outside Windows, where that path is meaningless. Even on Windows the system drive is not always C:. I'll read %SystemDrive% and add Path.DirectorySeparatorChar. On Windows that gives "C:\" or whatever the drive really is. Where the variable is unset, GetEnvironmentVariable returns null, and string concatenation with null gives just the separator, so the result is "/".

Start and stop have to hand over the exact same string. UndoScan probably finds the running scan by that path, so I'll compute it in one small static helper that both handlers call, rather than putting the expression in two places. The environment could be checked once and cached, but reading it per click is cheap. A test should confirm the value is "X:\" when SystemDrive is set and "/" when it is not, and that start and stop get the same path.